The regular-schema context menu control decides whether to show its sick-leave, job-request-change and contact-info items by looking up company settings with bare numeric IDs (15, 38 and 43). Nothing in the code says what those numbers mean, so a reader has to go elsewhere to find out which setting is being checked, and it is easy to pick the wrong one during maintenance. I want these lookups to refer to the settings by meaningful names, so the intent is obvious at the call site. The visibility behaviour of the menu must stay exactly as it is today.

Today `IsSickLeaveActive`, the job-request method near line 77 and `CanSeeInfo` each call `CompanyManager.Instance.GetCompanySettingsMappingByCompanyIdAndSettingId` with the current company's `pkId` and a literal setting ID: 15, 38 and 43. Each then returns "block" only when the mapping exists and `val_bool` has a value that is true. Two of them carry comments that restate the number ("Company setting 15…", "Company setting 43…"), which shows the numbers alone don't explain themselves.

My plan is to pass members of the `Constants.CompanySettings` enum instead: `SickLeave`, `CanChangeJobRequest` and `SeeContactInfo`, each cast to int because the manager method takes an integer ID. I'm assuming that enum already exists in the project with these members. I still need to confirm that their underlying values are exactly 15, 38 and 43. If any of them differs, the menu would silently show or hide the wrong item. I'd rather reuse the shared enum than declare private constants in this control, since other code that reads these settings can then use the same names. I'm leaving the null and `HasValue` checks and the "block"/else branching untouched, so the behaviour for missing or null settings stays the same. The comments that name the raw numbers could be updated so they don't drift, though I'm not changing them here.

No other file needs to change, provided the enum members exist. A quick test should compare each enum member's int value against the old literal, so that a future renumbering of the enum is caught.